The public image field on SuspicionBar is misspelled as `fillIamge`. It shows up under that name in the inspector and in any code that wires the bar up, which is confusing and invites mistakes. It should be spelled `fillImage` everywhere it is used, and the suspicion bar should behave exactly as it does now.

SuspicionBar keeps a public Image named `fillIamge`. Start sets its fillAmount from gameController.Suspicion divided by maxSuspicion. The IncreaseFillToTarget coroutine lerps fillAmount from its current value to the target over fillStepDuration, snaps it to the target, and turns the image red once it reaches 1. The only problem is the name. Renaming the field to `fillImage` changes every reference inside this class. The Program setup code that assigns `bar.fillIamge` from an AddComponent<Image> call must be updated too, or it won't compile. I'll also search the project for any other uses of the old name.

One catch is that Unity serializes fields by name. Scenes or prefabs that already have the image assigned will probably lose that reference after the rename. I could add FormerlySerializedAs("fillIamge") to keep it, or reassign the image in the inspector. I need to check which assets set this field. A test only needs to confirm that the bar still fills from Suspicion/maxSuspicion and still turns red at full.